Two problems in the background process manager. If processes finish while the queue is paused, their batch slots are never given back, so after Resume the queue runs with fewer parallel slots or stalls at its wait. Also, a batch that finishes at once is still reported as running, because the running state is set only after the batch is awaited. Pause and resume should keep full capacity, and the status flags should match what actually ran.

When a process finishes, it returns its slot to batchSemaphoreSlim under a lock, and only if CurrentCount is below BatchSize. PauseAll sets BatchSize to 0, so any process that finishes during a pause fails that check and its slot is dropped. After Resume, nothing I can see puts those slots back, so capacity shrinks for good. Releasing anyway would risk going over the semaphore's maximum of 8. Instead, the finishing process should wait until BatchSize is above zero again or the token source is cancelled, then run the same locked check. I'll use SpinWait.SpinUntil. It blocks the finishing thread, which is acceptable for a short pause. If ctSource is null, only a resume ends the wait, and that edge case is worth keeping in mind.

In the start path, IsCancelled = false and IsRunning = true come after awaiting the Task.Factory.StartNew batch. A batch that completes right away is therefore left marked as running, so I'll set both flags before starting. The continuation also uses OnlyOnFaulted. When the batch succeeds, that continuation is cancelled, and awaiting it probably throws TaskCanceledException. I'll drop that option so the continuation always runs. Its body then runs on success too, so I still need to check that it only reports an error when x is actually faulted. Tests should pause, let processes finish, resume, and confirm the full BatchSize runs in parallel. They should also check that an immediately finishing batch does not stay running and that a successful start does not throw.